In the request send helper of Veo3ApiClient, the effective timeout (the per-call value or RequestTimeout as fallback) is worked out twice: once to arm the cancellation and again when building the timeout error message. Work it out once so the message always reports the limit actually applied.

SendAsync links a cancellation source to the caller's token and arms it with timeout ?? RequestTimeout. If that source fires while the caller's token is still uncancelled, the OperationCanceledException becomes a TimeoutException whose Vietnamese message quotes the number of seconds. That number comes from evaluating timeout ?? RequestTimeout a second time inside the catch. RequestTimeout is probably a settable property, so if it changes while a request is in flight, the message could give a value other than the one the request used. Even if it never changes, writing the same fallback twice invites the two copies to drift apart.

I will put the resolved TimeSpan in a local before the linked source is created, pass it to CancelAfter, and use its TotalSeconds in the message. Behaviour for the caller's own cancellation stays as it is, because the when filter does not change. A test could give a short explicit timeout to a slow handler and check that the TimeoutException message contains that limit.